Workflow forms currently default to the cash-only margin model. The wanted default is the research ledger model, so that a newly created workflow settings record starts from the model meant for research runs unless the caller chooses otherwise. The parameter range suggestions also need to keep compiling and keep treating integer parameters as having a default step of one, now that the parameter kind for integers is named Int32.

WorkflowFormSettings ends with an optional MarginModel parameter whose default is MarginModel.CashOnly. Any caller that leaves it out silently gets cash-only accounting. I want the default to be MarginModel.ResearchLedger. The least disruptive way is to change only the default value: the parameter's name and position stay as they are, and explicit callers are untouched. Changing a default in a record constructor is a compile-time substitution at each call site, so every caller in the project rebuilds with the new value. Serialized settings that already store an explicit model are not affected. Tests or fixtures that relied on the implicit cash-only default probably need a look, and those should now pass CashOnly explicitly.

In Align, the declared step falls back to 1 for integer parameters and 0 otherwise when p.Step is null. The ParameterKind member for integers is now Int32, so the comparison has to name Int32 or it no longer builds. The behaviour stays the same: an integer parameter with no declared step still gets a step of one. A test should check that a settings record built without a margin argument reports ResearchLedger, and that integer parameters without a Step still get whole-number suggestions.